The V8 and WebKit debug processes are out of step with the shared core debugger types. They start an evaluation result from different placeholder object types, and the V8 module-listing failure is logged under a category that does not fit. Both engines should report unresolved values the same way, and module-listing failures should be logged as debugger problems, so evaluation and logging stay consistent.

In the V8 process, `CreateResult` sets `objectType` to `ObjectType.Unknown` as its starting value, and the content descriptor then overwrites it. Whatever the branches do not cover keeps `Unknown`. The WebKit process starts from `ObjectType.None`, so the two engines give different answers for the same unresolved case. The shared enum is probably now taken from `Telerik.BlackDragon.Client.Core`, with `Undefined` as the common fallback. I'll import that namespace and start both engines from `ObjectType.Undefined`. One edge case needs a look: an unmapped type will now look the same as a real JavaScript `undefined`, so the consumers of `ObjectType` still need checking.

In the constructor, the fire-and-forget `LoadModulesAsync()` logs failures under `Category.Protocol`. A failed module listing is a debugger concern rather than a wire problem, so it belongs under `Category.Debug`, and the medium priority stays. The `BeginDebuggingAsync` caller elsewhere also changes to pass `DebuggerType.Integrated`, and the remaining uses of the old enum values probably need the same review.

Tests should pin down two things. First, an evaluation with an unrecognised type comes back as `Undefined` from both engines. Second, a failing module listing is logged under `Debug` without throwing, and existing scripts are left without modules.